Across the GNSS and coordinate serialization code, many values are cast to the type they already have before they are written or used, for example (double)tLambda and (bool)isValid. The casts add noise and make it hard to see which casts actually narrow a value. Remove the redundant ones without changing behavior or the binary format.

In this almanac-style class, WriteTo wraps fields such as tLambda, eccent, deltaDrac, deltaDracDot and tauN in (double) casts. The GloTime construction in the orbit computation does the same with (int)dna and (double)tLambda. Removing these casts only makes sense if each field already has that type, so I check each declaration first. Where the cast matches the field type, dropping it picks the same BinaryWriter.Write overload and the same GloTime constructor, and the output bytes stay identical.

I keep the casts that change the type: (short)health, (short)dna, and the .AsRadian.Value conversions. These narrow a value or pick a different overload, and the file layout depends on them. The same cleanup applies to the other measurement, ephemeris and ionosphere writers, and there I keep every Int16, Single or Byte narrowing. A round-trip test, write then ReadFrom, comparing the bytes with output saved before the change, would confirm the format is unchanged.